Three bugs in the reporting services client. First, standard parameter values override the values a caller passes for the same key, though the comment says the caller's values should win. Second, a null parameter value is not sent as a null in the report URL. Third, if disposing the report service throws, the execution service is never disposed. All three cause wrong reports or leaked resources.

In both places that build report parameters, MergeReportParameterValues gets the caller's parameters first and StandardParameterValues second. The comment above the first call says the caller's values are listed second so they override standard ones. That means later arguments win, so the current order lets the standard value beat the caller's. I'm swapping the two arguments at both call sites instead of changing the merge method itself. The method probably has other callers, and changing its precedence would affect them too. I should still confirm that the merge really is "last wins" and check whether it mutates its arguments.

In the query builder, each value is escaped with Uri.EscapeDataString, which throws on null. A null should be sent as "Key:IsNull=True" rather than "Key=". Multi-valued keys still repeat once per value.

Dispose currently calls the two Dispose methods in sequence. I'm wrapping the first in try/finally so ExecutionService is disposed even when ReportService throws.

Tests should cover four cases:
- A caller value overrides a standard value with the same key, at both call sites.
- Standard keys the caller didn't pass are still included.
- A null value produces the IsNull form.
- Dispose still disposes ExecutionService when disposing ReportService fails.